When a power measurement runs while a waveform application is playing, the FX data paths are not reliably put back afterwards. This leaves the board's reset control in the wrong state. After the procedure, playback should be able to continue on the same paths as before.

With the stub NR5G application enabled in simulation, the FX device's FX_RESET_CNTRL register reads 3, which means the data paths are active. The PowerMeasurement procedure has to change the paths to take its reading. I suspect that on its way out it does not restore them, or restores them differently, so the register ends up as something other than 3 and playback is left broken. I still need to check the procedure code in the controller to confirm where the restore is missing.

I want the fix to restore the exact prior state rather than force a fixed value, so that an idle instrument is not switched on by mistake. The test uses a ControllerSession over the simulation, turns on StubNR5G, and reaches the board through DiagnosticAccess's HardwareResourceManager. It asserts FX_RESET_CNTRL is 3 before ProcessProcedure(PowerMeasurement) and still 3 after it.